The ZM (Zusammenfassende Meldung) send path in the "ZM und 1/11" dialog has no coverage when it is run as a test case. A user sending a ZM in test mode should get a "Testlauf erfolgreich" confirmation, and the relay's protocol should be saved as ericprint.pdf in the client's folder. That protocol should be marked as a test case and should contain the EU customer's VAT ID. Without a check, a regression here could go unnoticed. Such a regression could be a missing protocol file, a wrong title or a dropped customer line. Please cover this end to end.

The existing server tests open dialogs through DruckDlgTests.Oeffnen and drive them by finding controls by name. They also build a test certificate with the Zertifikat helper, which makes a .pfx under a PIN. The ZM dialog has no such test yet. I want one that runs the whole path. First, seed a booking to an EU customer: account 10001 against 8125, 1000, March, "Lieferung Wien". Next, give that customer an address with an Austrian UstId, ATU12345678, and give the client the test tax number Konstanten.TestStnr. Then send with the test checkbox ticked. ZmDlg needs its services registered: Finanzamt, Elster, EricSend and Fibu. It is disposable and transient, so the diagnostic warning is suppressed with the reason that FormOpener disposes it. That matches how other dialogs are probably registered in these tests.

I choose the year radio button so that the March booking falls inside the period regardless of any quarter or month default. The certificate path and PIN go into the text boxes. Clicking sendButton should produce messages. I wait until there are two, and the second must start with "Testlauf erfolgreich: ". I assume the first is some earlier notice, which is worth confirming against the dialog.

Next, the stored protocol. I read ericprint.pdf from the client folder, IMandantPathService.GetMandPfad, and decode it as Windows-1252. That is how PDF text strings with umlauts come out in simple PDFs, and decoding it that way lets me search for the literal "(Übertragungsprotokoll ZM \(Testfall\))". The escaped parentheses are PDF string syntax. This pins both that the relay's protocol is kept and that it is flagged as a test case. I also check that "U12345678" appears, which shows the customer line reached the relay. I leave out the "AT" prefix because the protocol probably shows the country code separately from the number. Code page 1252 may need CodePagesEncodingProvider registered, so I should check that the test setup already does this.